Several files in the BrinoLin device-model code carry `using` directives for namespaces they no longer reference, such as the Method, Parameter, Structures and Types namespaces under BrinoLin.Extension.EDDDataTypes. This clutters the headers and hides real dependencies. The import lists should contain only namespaces each file actually uses, with no change in behaviour.

This file imports a set of EDDDataTypes namespaces: Method, Parameter, PrimitiveParameter, RecordLayout, Structures and Types. It also imports BrinoLin.Extension.Interfaces.EDDInterfaces and BrinoLin.Services.Frameworks.Namespaces. These look like leftovers that the body probably no longer draws on. The imports it still needs are BasicDataTypes, DataTypes, EDDDataTypes.EDDDataTypes, ListItem, the two Frameworks data-object namespaces, Infrastructure and Localization. The `Font` alias must stay, because it settles which `Font` type is meant. The same cleanup applies across the sibling device-model files, which carry the `Def.*`, `SystemGateway` and `Services.Electronic` imports in the same pattern.

I am pruning by hand instead of stripping every import wholesale, because aliases such as `Font`, `Basics` and `Backend` carry meaning. Removing a namespace can also surface a type that only it supplied, or change which candidate wins an extension-method lookup, so I still need to check each name in the body. The real test is that the project compiles cleanly with no new ambiguity errors and the existing tests behave the same.